Float settings are read differently depending on the device's regional settings. On locales that use a comma as the decimal mark, values such as "0.5" parse wrongly or fall back to defaults. Stored settings should parse the same way on every device, with a dot as the decimal separator, so that configuration behaves consistently for all users.

BaseSettingsData reads float values through a GetKeyValue lookup and calls float.TryParse with no culture. That follows the current culture, so how "0.5" parses depends on the locale. Under a comma-decimal locale it may fail and fall back to the default, or the dot may be taken as a group separator, giving the wrong number. The same problem exists in the array reader, which splits the string on commas and then parses each piece with the culture-dependent overload. The comment there even says the accepted decimal mark depends on device settings.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls. That is the same style set the plain overload probably uses, just with a fixed culture. I keep the comma split, since the separator is never the decimal mark under invariant parsing. The comment needs rewording to match. A test should run under a comma-decimal culture such as de-DE and check that "0.5" reads as 0.5 for both the single value and the array.